Importing a package with an empty ID list imports nothing today, because every item is skipped. An empty list should mean "no filter" and bring in the whole package, the same as passing no list at all. Callers that build an empty list by default should not lose data silently.

In the import loop over ToImport.Items.Values, an item is skipped when IDList is not null and does not contain the item's ID. A null list imports everything, but an empty IdentifiableList contains nothing, so every StoredItem hits the continue and ImportPackage returns an empty result. I treat an empty list like null by also requiring IDList.Count > 0 before filtering. I could ask callers to pass null instead, but an empty list has no useful meaning as a filter, so handling it in the provider is simpler and works for every caller. A non-empty list keeps filtering exactly as it does now.

The test uses the LiteDB provider. It adds one Product-backed StoredItem to a package and imports with an empty IdentifiableList. It asserts that the returned collection contains the item's ID. It then retrieves the item and checks that the product name survived the round trip.